Opening the detail view of a payment that has no receipt yet fails with a null reference error, because the detail mapping assumes every payment already has one. Pending or rejected payments should still show their details, with the receipt fields empty.

ToDetailDto reads PaymentReceipt.ReceiptNo, ReceiptGeneratedAt and ReceiptUrl directly, and its doc comment says the receipt is read without a null check. That holds only once a receipt exists. A transaction that has not been approved has no receipt, so PaymentReceipt is null even when the navigation is loaded, and the mapping throws. The fix is to read the receipt with null-conditional access. On ReceiptNo the short-circuit covers the whole chain, so ToString is skipped and the field becomes null rather than the text of a default number. ApprovedBy is already guarded with a conditional, so this follows the same handling of optional relations.

I still need to check that the PaymentTransactionDetailDto constructor takes a nullable timestamp and nullable strings for these three fields. ReceiptGeneratedAt probably turns into a nullable type now. I also need to update the doc comment so it stops claiming the receipt is read without a check, while keeping the note that PaymentReceipt must be loaded. If it is not loaded, the DTO would wrongly show no receipt. A test should map one transaction with a null receipt and assert that all three receipt fields are null. A second test should map one that has a receipt and assert that ReceiptNo is still rendered as a string.